The generated EBX type classes carry attribute arguments cluttered with redundant casts. We write `(ushort)16418`, `(byte)16` and `(ushort)0` where a plain literal would convert implicitly, and wrap every name hash in `unchecked((int)...)` even though each value already fits in an int. This noise is repeated across every class and field, such as UIGradientRectParams and the draw-command dynamic states. It makes the files hard to read and diff. The attribute arguments should be written as plain literals, and the metadata values and hashes must stay exactly the same.

Every EbxClassMeta, EbxFieldMeta and Hash attribute on UIGradientRectParams spells out explicit casts today. The class attribute is `EbxClassMeta((ushort)16418, (byte)16, (ushort)80, "LegacyUIClient")`. Each field carries `EbxFieldMeta((ushort)flags, offset u, type, isArray, (ushort)0)` plus `Hash(unchecked((int)value))`. The casts are just noise. An integer constant in range converts implicitly to ushort or byte, and 16418, 16579, 16, 80 and 0 all fit. Each hash value, negative ones like -825196850 and -1943854002 included, is already a valid int literal, so neither the cast nor `unchecked` does anything.

The plan is to keep the values and drop the ceremony. I keep the `u` suffix on offsets like 0u, 16u and 64u. It matches the existing unsigned offset parameter, and removing it is a separate style question I don't want mixed into this. I also keep the `null`/`typeof(...)` argument and the bool as they are. I'm not changing argument order, FieldIndex values or the doc comments, because offset order still differs from FieldIndex order and the comments describe that layout.

The edge cases that matter are overload resolution and range. If EbxClassMeta or EbxFieldMeta has another overload taking ints, plain literals could bind to a different constructor. I still need to check the attribute definitions for competing overloads. Hash probably takes a single int, so a bare literal is fine there. For hashes outside int range the `unchecked` cast would still be needed, but every value here is written in signed form and in range. The same treatment applies to the sibling classes: UIDrawAACircleCommandDynamicState, UIDrawAALineStripCommandDynamicState (including the array fields with 26656) and UIDrawAdvancedRectCommandDynamicState. It also applies to any remaining generated files, and ideally the generator that emits them, so the casts don't come back.

A test should read the attributes by reflection and confirm that values are unchanged. For UIGradientRectParams that means class meta 16418/16/80 and the class hash -825196850. It also means the per-field flags, offsets 0/16/32/48/64, and the field hashes. The FieldFlagTeleported0 hash 1913688855 should match what the comment says about its counterpart in UIDrawAdvancedRectCommandDynamicState.